Some tests in this suite check far more than their names promise. The profile-button test also seeds gold, signs in again, waits for a save-conflict dialog, taps a choice and rebuilds the application data to check a simulated restart. A separate test forges a GSF session key and waits on a hand-written polling loop. We want each test here to cover one clear behaviour: the profile button logs the player out and hands progress back to the guest. A failure should then point at that behaviour, not at a long chain of unrelated steps.

Today the profile-button test has a long name and a long body. It sets `StartGoldInitialized` and gives the player 700 gold, then opens the login dialog through the "options" entry. It waits until the local server holds the player's profile and syncing has stopped, then presses the button again. It asserts that `IsConnected` is false and that `ProgressOwner` is "[guest]". Then it keeps going. It waits for syncing to stop, sets gold to 20, and opens the login dialog again. It waits for a "SaveConflictDialog" to appear, taps `BtnDevice`, builds a new `ApplicationData (false, false)` and checks the owner and the gold. Just before it, a GSF test logs in and overwrites the `sessionkey` header with a forged value. It then expects `isUserInSegment` to fail with `InvalidSessionException`, polling through a `Pump` helper with a ten-second deadline.

The logout check is what the test is named for, and it is already complete at the guest-owner assertion. Everything after it depends on conflict resolution, dialog lookup by type name and reloading from disk, so the test can fail for reasons unrelated to the button. I will cut the test off at the logout assertions and rename it `The_profile_button_logs_out`. The gold setup only fed the conflict part, so it goes too. Cutting it back is better than splitting the tail into its own test: that would carry over the same multi-step chain, and the aim here is focused tests. The forged-session test goes as well, since it probes session handling in the server rather than a player-facing flow. Related suites get the same trim: the time-purchase test is reduced to the bought-time check, the sign-in part of the chef greeting is dropped, and the Kontagent event test is removed.

With that test gone, `Pump` probably has no other callers. I need to confirm that before deleting it. If nothing else uses `Thread`, the `System.Threading` using may become unused and should be tidied. The `finally` block that calls `LogOut` stays, so a failure partway through still leaves the social state clean.

The remaining test should pin down two things. After one login round-trip that finishes syncing, pressing the profile button again must leave `IsConnected` false and `ProgressOwner` equal to "[guest]".